The method that inserts a sales order declares `codPedido` and `result` at the top, sets both to zero, and assigns them much later, which makes the flow harder to follow than it needs to be. Tidy this so each value is introduced where it is first computed. The order number calculation, the parameters sent, and the value returned must not change.

Right now the sales-order insert method declares `codPedido` and `result` as ints set to zero at the top. Much later it assigns `codPedido` from `dao.RetornarNumPed(listParamSerieNf, confDTO) + 1` and adds it as `@NumPed` to `listParam`. It then stores `dao.InserirPedidoVenda(listParam, confDTO)` in `result` and returns `result`. The zeros are never read, so the up-front declarations are only noise. I'll declare `codPedido` where it is computed and return the insert call's value directly, dropping `result` entirely.

I'm not folding `codPedido` into the `ParamDTO` initializer. A named local keeps the comment about "last number plus one" attached to a readable value and is easier to inspect in a debugger. The DAO calls stay in the same order: read the number, add `@NumPed`, then insert. So the parameter list is the same, and any retry-on-taken-number behaviour inside the insert is untouched. Nothing outside this method has to change.

A test should pin down two things. With `RetornarNumPed` returning 118, `@NumPed` must be 119. The method must also return exactly what `InserirPedidoVenda` returns.